In the receipt window, a cashier with the "允许免单" permission cannot actually give an order away for free. The free-order label becomes enabled, but its container can stay hidden, and clicking it does nothing. The "允许抹零" control has the same visibility problem. Permitted cashiers should see both controls. Clicking free-order should settle the bill at zero under a "免单" payment. Other screens also need a way to have this window print the bill.

Today the permission loop in Receipt sets only `Enabled` on `Gratislab` and `RemovePointLabels`. If a control or its parent starts hidden in the designer, the cashier never sees it. For free-order I also set `Gratislab.Parent.Visible`, and for rounding `RemovePointLabels.Visible`. `gratislab_Click` is empty. The simplest approach is to reuse the normal checkout path instead of writing a second one. I set `Payment` to "免单", show "实收金额：0" in `ActualMonetaryLabel`, then call `ReceiptButton_Click`, so the order goes through the same submission and bookkeeping. Whatever `ReceiptButton_Click` does with `Payment` and the amount still needs a look, to confirm a zero actual amount isn't rejected. In the radio-button handler I move `scanCheck.Checked = false` before the `Payment` assignment. Unchecking scan probably fires its own handler, which can overwrite `Payment`. The chosen radio text has to be written last.

For printing, I add a `gregn6Lib.GridppReportClass Report` field and a public method that initialises the report and prints it without a dialog. That lets MainWater or the bill form trigger a receipt print. `ReportInitialize` must exist, or be written, to load the template and bind data. Tests should check three things. A free-order click submits a bill with payment "免单" and zero actual amount. Selecting a payment radio while scan is checked leaves `Payment` equal to that radio's text. Printing writes output to the test print file.